When several button grids share one click handler, the handler only gets the cell index and text, not which grid was clicked, so it cannot tell the grids apart. There is also no way to recolour a group of cells: every cell assigned to the same colour slot should change together when one of them is recoloured, and a caller should be able to change only some of the up and down back and fore colours.

Today clsButtons raises BtnClick with only Index and BtnText after the mouse-up handling and before mPct.Refresh(). A form that hosts several instances and wires them to one handler has no sender to inspect. I could change BtnClick's signature, but existing handlers would break. So I add a second event, BtnClickThisObj, that carries Me as well, and raise it right after BtnClick with the same n and a values. Order matters to handlers that use both, and a test should pin it: BtnClick first, then the new event, with the same index and text.

For colours, each cell points into mColors through CellColorIdx, and the nearby helper treats slot 1 as the default. Recolouring the slot rather than the cell is what makes the whole group change together. The new function rejects an index below 1 or above mDTmax and returns False. It clamps CellColorIdx to the range 1 to cColorMax before indexing, so a bad slot value cannot go outside mColors. It treats -1 as "keep this value" for each of UB, UF, DB and DF. One edge case is that changing a cell on slot 1 recolours every default cell, which is the intended meaning of a group. I don't trigger a repaint inside the function, so callers probably need to refresh afterwards, and I still need to check that. Tests should cover index bounds, a -1 passthrough, and that two cells on one slot both change.